The Nx0 counter rows still tag their integer values with EmType.GroupLong, and several read-only numeric rows carry EmType.NA. Their value types are therefore misreported. Every integer-valued property should declare the integer EmType, so that it matches the value it actually holds.

The counter property in this file builds a single GuiPropertyBehaviour in LoadPropertyBehaviours. It uses NumericUpDown for both GUI types, PropertyType.UnsignedInt, EIndicatorStatus.None and width 80, and it tags the value as EmType.GroupLong. A group tag looks like the wrong classification for a plain integer counter. Sibling counters have the same problem, and the NumericUpDown ReadOnly rows use EmType.NA even though they hold numbers. I'm switching the EmType argument to EmType.eint. Every other constructor argument stays as it is, so the GUI type, property type and indicator status do not move.

The same edit has to go into every counter and read-only numeric row, including the Label-based Int32 rows. Their comments mention GroupLong, and one mentions GroupXml, so those comments need updating to the new names. As the comment says, each call appends a behaviour, so calling it twice still duplicates the entry; this change does not touch that. A test should check that each of these properties reports EmType.eint together with its unchanged PropertyType.